Photos built from a feed entry never get a thumbnail URL. The constructor asks for an element literally named "media:group", but in a real Media RSS feed the prefix maps to a namespace, so the lookup never matches and ThumbUrl stays null. Thumbnails from feed entries should be picked up so the photo can be shown as a preview.

Today FeedPhoto reads the thumbnail with entry.Element("media:group") and then .Element("media:thumbnail"). LINQ to XML rejects that string as a name, because a local name cannot contain a colon, so converting it to an XName throws an XmlException. The constructor's catch then logs that exception and leaves ThumbUrl null. I'll declare an XNamespace for the Media RSS URI and look up group and thumbnail as media + "group" and media + "thumbnail". The url attribute stays unqualified, because attributes without a prefix have no namespace. I'll keep the existing chain of null checks so that a missing group, thumbnail or url still leaves ThumbUrl null without throwing. The summary comment also needs updating, since it currently documents the literal-name behaviour.

The link and title lookups stay as they are. The same prefix problem may affect other feed parsing code, so that is worth a look. A test should parse an entry that declares the Media RSS namespace and holds media:group/media:thumbnail with a url, and assert that ThumbUrl is set. Further tests should check that an entry with no group, or with a thumbnail but no url, leaves ThumbUrl null.